The project no longer builds because this file still uses old names. It casts the main menu to a window class that no longer fits. It also sets the Port C connection LED with status values that the LED status set no longer offers.

The Port C connect and disconnect code should compile again. The LED should show the same kinds of states as ports A and B do elsewhere: trying, connected at TCP level, failed, and off. Until this is fixed, the RalreTro connection cannot be built or tested.

NotifyFromVx hands UpdateGuiFromVx to the UI thread through the dispatcher of menuMain, which it casts to MenuMain. The MainWindow constructor assigns itself to Global.menuMain, so the object there is a MainWindow. The cast should name that class. With `as`, a mismatch would give null and then a NullReferenceException when Dispatcher is read, so this is more than a compile fix.

The Port C block in the connect routine moves ledConnectC through Connecting, Error and Connected, and the disconnect routine sets it to Off. The other RalreTro GUI code now uses the states Try, Tcp, Xml, Fail, Transfer and None, so I map Connecting to Try, Error to Fail and Off to None. For a successful open I pick Tcp and not Xml. Port C is opened through Open Protocol, not the XML connection. On port A and port B, Xml marks a confirmed XML exchange, while Tcp marks a plain socket link. Using Xml here would suggest a handshake that never happens on Port C. The rest stays the same: the fixed port 4544, ClearInfos and the red device status on failure, and the order of closing Open Protocol before vxConnection.

Other files need the same renaming for the build to pass. These include the activity LED updates in the socket code and the port A/B handling. I should also check that no other caller still uses the old LED names or MenuMain. To test, I connect with port C selected (C or ABC) to a reachable host and to an unreachable one. The LED should go from Try to Tcp in the first case and to Fail in the second, and back to None after disconnect. Vx notifications should still reach the GUI without an exception.